The farm tests each build their own copy of the same scaffolding. The hidden prefab root, the helper that makes a prefab from components, the cache filled from that root, and the worker and truck prefabs are all written out again in the helpers, tutorial and farm test classes. The copies have already begun to differ, and every fix has to be made in several places. The helpers test (jobs 23–25: harvest helpers, login-bonus dog, poking workers, the truck's round) should use the shared farm test base that the other farm tests now use. It should keep only what is specific to it, and its tests should behave exactly as before.

Today FarmHelpersJobsTest derives straight from GameTest. Its constructor sets the random seed to 7, marks the tutorial done, and creates an inactive "Prefabs" object as prefabRoot, so that prefabs stay assets and never run. Further down, the class defines its own Prefab helper, which makes a child of prefabRoot and adds components to it. It also has a Cache helper. That helper gathers the direct children of prefabRoot, places them on a CacheManager created inactive, makes it Global.gameCacheCtrl, and then activates it. WorkerPrefabs builds the Worker with its Talker and message label, plus the six character prefabs. TruckPrefabs builds the truck container, the Track with its Vehicle animation, a fully wired Animal prefab and a GetSmokeEffect.

The FarmJobsTest and TutorialJobsTest classes are moving onto the new FarmTest base. FarmTest owns a protected readonly prefabRoot, created inactive in its constructor, together with the farm construction those classes share. Leaving the helpers test on GameTest would keep a third private copy of the same prefab and cache code. So I'm switching the class to FarmTest and deleting the local prefabRoot field and its setup in the constructor. I'm also deleting the local Prefab, Cache, WorkerPrefabs and TruckPrefabs, and relying on the inherited versions. The constructor keeps only the seed and the done_tutorial flag. Those two are specific to these jobs, and FarmTest's constructor does not set either of them.

BonusPrefabs stays here. The BonusContainer and the Dog are only reached by the login-bonus job, so moving them into the base would make every farm test pay for something only this class needs. I considered pushing everything into the base and having each test call one big "all prefabs" helper. But the cache lookups are by name, and giving each test exactly the prefabs its path fetches is the point of these tests. A catch-all would hide missing wiring.

The shared TruckPrefabs probably no longer makes the Animal and GetSmokeEffect prefabs. Otherwise the farm setup, which probably builds its animals another way, would create them twice or in the wrong shape. The truck test relied on both of them, so after calling TruckPrefabs it now has to ask for the animal prefab explicitly through the base's AnimalPrefab and add Prefab("GetSmokeEffect") itself. Both calls have to happen before Cache(), because the cache only collects the children of prefabRoot that exist when it is built. Anything made afterwards would be invisible to Global.gameCacheCtrl.

I still need to check the other places in this class that called WorkerPrefabs, Prefab or Cache. The inherited signatures must match what was removed, in particular that Prefab still takes a name and a params list of component types and returns the GameObject. I also need to confirm that the base Cache still creates the CacheManager inactive and assigns prefabs before activation, because CacheManager probably reads its array when it wakes. And I need to confirm that the base's Animal prefab wires m_Growup, m_Sprite, the X2/X3 sprites and moveRotation the way the deleted copy did, or the truck's round will fail when it spawns animals.

No new assertions are needed. The existing job 23–25 tests are the check. With the same seed and the same prefab set in the cache, they should pass unchanged. If the truck test fails on a missing "Animal" or "GetSmokeEffect" lookup, that would show the ordering against Cache() or the split of TruckPrefabs is wrong.